Relevancy checks on aspects consider only which calculation modules are active. There are two separate entry points for this: one takes a combined module mask and one takes a list of modules. There is no way to also filter by the kind of exposed data a property carries, such as room ventilation. Callers need one relevancy query that respects both the active modules and the exposed data types they care about. Otherwise properties are shown or hidden wrongly for a given view.

Today this aspect overrides two methods. GetRelevancy(propertyPath, modules) takes a CalculationModuleType value, and GetModuleRelevancy takes a List<CalculationModuleType>. Both strip the ActualData prefix and forward the rest of the path to ActualData. Both return true when ActualData is null or the path lies outside ActualData. Properties such as Ventilation's are now tagged with specific ExposedDataType values like RoomVentilation, not a generic Output. So relevancy has to consider exposed types as well, and the list-based overload is redundant alongside the flag mask. I'm folding everything into one GetRelevancy(propertyPath, modules, exposedTypes) and passing exposedTypes through to ActualData. The null and outside-path behaviour stays as it is.

The base class signature must change to match. VariantAspect gets the same treatment, and every caller of GetModuleRelevancy or the old two-argument overload probably needs updating. While I'm here, Resources references become Properties.Resources, probably to avoid a name clash. A test should show that a nested ActualData path forwards both filters. It should also pin that a null ActualData or a path outside ActualData still yields true.